In the ice-cube spawn animation in playerController, the local colour that the cube fades to is called toBlue, but it holds white at 0.8 alpha. The misleading name should be corrected so the code says what colour is used, without changing how the ice cube looks or animates.

Right now the ice cube's material colour is first set to toalpha. Then a local, toBlue, is built from Color.white with alpha 0.8. That value is passed to DOColor inside a DOTween sequence, which also scales the cube's Y to 1 over 0.25 seconds and calls TurnOfKinematic when it finishes. Nothing in the value is blue, so the name misleads anyone reading or tuning the fade. One option is to make the colour actually blue so it matches the name. That would change how the game looks, and the comment already describes the intended result as fading to 0.8 alpha, so I am keeping the colour and renaming the local to toWhite.

The variable is local and used only in this block, so the rename touches its declaration, its alpha assignment and the DOColor argument. In SocialManager, sStreched is also being renamed to screenTexture, with the same purpose of clearer names. No behaviour changes. A check only needs to confirm that the project still compiles and that the ice cube still grows and fades to translucent white over the same 0.25 seconds.